The release notes dialog no longer builds against the current dialog and localization infrastructure. It still derives from the old message-style dialog base and looks up its title, body text and button captions through the old common localization manager, which the rest of the application has moved away from. The dialog should follow the same conventions as other dialogs: use the general dialog base and the current localization entry point for every string. Its behaviour must stay the same, with one button set for major versions and a different set for minor ones.

Right now ReleaseNotesDialog inherits from MessageDialogBase, and BuildUi gets every user-facing string through WelreLio.Common.LocalizationManager.GetString. That covers the window title, the text of the notes label that goes into an AppLabel, and the captions handed to SetFooter. The major-version case calls SetFooter with a single caption and an empty array of extra captions. The minor-version case passes a primary caption plus one extra caption. The string keys are encoded literals that go through DecodeString, and I am leaving them alone.

The problem is that this dialog is still tied to an older base class and an older localization accessor. The other dialogs now use DialogBase, which exposes SetButtons instead of SetFooter, and they localize through WelreLio.___xx_xxx_________xx_x__.Localization.GetText. I can't say why that namespace has such an odd name. What matters is that this is the accessor the rest of the code calls. I will move the base class to DialogBase, switch SetFooter to SetButtons, and route every string lookup through Localization.GetText. The arguments stay the same: the decoded key, then the index, then either the bool or the format-argument array.

The alternative would be to keep MessageDialogBase and add a wrapper around the old manager. That would keep two parallel paths alive and makes no sense if the rest of the project has already migrated. I still need to check a few things. SetButtons must have the same signature as SetFooter, meaning a primary caption plus a string array. GetText must accept the same parameters as GetString, including the overload that takes an object array for the notes body. And DialogBase must still provide Title, Content and DecodeString. If MessageDialogBase did anything else, such as adding an icon, setting sizing or handling a default button, that behaviour might change, so I should compare the two bases.

Nothing else in the file seems to depend on the old base. Callers that construct ReleaseNotesDialog probably don't care, though I should check any code that casts it to MessageDialogBase. A test should open the dialog in both the major and the minor case. It should assert the title and label text come out localized, that the major case shows exactly one button and the minor case shows two, and that notesLabel still wraps by word.